A bank sub-form still imports the old Gnnt namespaces for its bank protocol VOs and XML VOs. The protocol and communication VOs now live under Zenvovel, where the button and combo-box controls already sit. The form should reference the current namespaces so it keeps compiling.

Right now this form in BankView.View.SubForm imports BankProtocol.Gnnt.VO, its BankInfoVO and BankResponseVO sub-namespaces, and CommunicateInterface.Gnnt.VO.XmlVO. Response VOs such as InFundsResponseVO and OutFundsResponseVO are now declared under BankProtocol.Zenvovel.VO.BankResponseVO. They use ResponseVO from CommunicateInterface.Zenvovel.VO.XmlVO. So the Gnnt usings here will probably stop resolving. The form already pulls its owner-drawn controls from OwnDrawControl.Zenvovel, so Zenvovel is the direction to follow.

I could add aliases or keep both namespaces side by side, but the simplest fix is to swap each Gnnt using for its Zenvovel counterpart and leave the type names alone. Nothing else in the file should need to change, as long as the type names stayed the same under the new namespaces. That is worth a check. Another form in the same namespace is getting the same swap, and any other file still importing Gnnt would need it too. A full build is the real test that no Gnnt reference remains.